The pooling and entity-manager API misspells its own verbs: callers write `Creat`, `Destory` and `DestoryAll`, and subclasses override `CreatNew`, `OnCreatObject` and `OnDestoryObject`. The misspellings make the API harder to discover, search for and read. Every public and protected member should be spelled `Create` and `Destroy`, consistently across the pool, the entity managers and all of their callers, with no change in behavior.

`EntityManager` wraps a `GameObjectManager` pool. Its `Creat` overloads call `objectManager.Creat` and hand the object out. `Destory` removes the entity from `GameObjectManagers.Instance.inUse`, calls `OnDestroyed`, and returns the object through `DestoryObject`. `DestoryAll` loops over a copy of `inUse` and destroys the entries owned by this pool. The spellings come from the interfaces `IEntityManager<T>` and `IObjectManager<T>` and from the abstract hooks in `AObjectManager<T>`. Renaming only this class would break interface conformance, so the whole chain has to move at once: both interfaces, the abstract base and its doc comment, the `GameObjectManager` overrides, and every caller. Callers include `CarManager`, `PropManager`, `UISceneManager` and `SceneManager`, whose private `CreatPart` should be renamed as well for consistency.

I am not adding forwarding aliases under the old names, because that would keep the misspellings alive. One thing needs care. `Destroy` inside a class that is not a `UnityEngine.Object` does not collide with `Object.Destroy`, but I should check that no subclass of `EntityManager` is a MonoBehaviour. I should also check that Unity messages or string-based calls do not refer to the old names. A compile with no remaining `Creat` or `Destory` identifiers is the real test. Beyond that, a quick run to confirm that pooled objects are still reused and deactivated shows behavior is unchanged.